The property that tells callers whether API access is enabled reports the opposite of the truth: it returns true exactly when access has been disabled. Anything gating work on it, such as hub connections or client feature switches, behaves backwards. It should answer true only when access is actually allowed. At the same time, the hub connection state that is reported with messages 132 and 133 should become a standalone public type. Listeners read its numeric values, so those values must stay stable. The public surface of the interface class should also be described so it can be tested and mocked.

Today `IsApiAccessEnabled` simply returns `_disableApiAccess`. The field's name says it holds the disabled state, so the getter hands back the inverted meaning. Every consumer that reads "enabled" is really reading "disabled". The fix is a single negation in the getter. I prefer that to renaming or flipping the backing field, because the field is probably set from configuration or API responses elsewhere in this class. Inverting it there would touch more places and risk missing one. The field keeps its meaning, and only the public view is corrected.

The second part concerns the enum passed to `SendWhatsAppHubState`, `SendWebRtcInvitationsHubState` and `SendStudioHubState`. Until now these take `MscWhatsAppHubState`. I am giving the hub state its own file as `FenlevelWhatsAppHubState`, with STOPPED = 0, CONNECTING = 1, CONNECTED = 2, RECONNECTING = 3 and FAILED = 4. The doc comment records that it travels as `(uint) state` with messages 132 and 133. Because `SendWhatsAppHubState` and `SendWebRtcInvitationsHubState` cast the enum to uint before calling `SendMsg`, the wire value is whatever the numeric member is. I still need to check that the old enum's values match these exactly. Otherwise a listener on the other side of message 132 or 133 would quietly misread CONNECTED or STOPPED. The call sites in the hub start and stop paths only use CONNECTED and STOPPED, and they just swap the type name. The surrounding logic stays as it is: the `changedUsers` and `hubUsers` masks, the `_whatsAppHubStudio` and `_webRtcInvitationsHubStudio` resets, and the `isConnected` guard.

Beyond this class, I need to find any other references to the old enum name in the project. Those would probably be other senders or a consumer decoding the messages, and they must move to the new type, or the old definition must stay consistent. I am also adding `IBranelorApiInterfaceClass` with `WebApiVersion`, `IsEnableVideo`, `Studio`, `IsApiAccessEnabled` and the three nullable feature flags. Its signatures need to line up with the existing properties. Whether the class formally implements it still needs a look.

For edge cases, the main one is the default state. When no API address is configured, `IsApiAccessEnabled` should read false. That implies `_disableApiAccess` starts out true, or is set true on that path. I should confirm which, because if the field defaults to false the fixed getter would report true before any API is known.

The tests should pin the behaviour the bug broke. A freshly constructed `BranelorApiInterfaceClass` with no API address should return `NoApiAddressAvailable` from `GetApiInfo` and -21 from `BranelorHubStart`. It should emit a -21 message mentioning the missing address, and `IsApiAccessEnabled` should be false. A broken-JSON call to `SetZoneConfiguration` returning -10 with a non-empty error guards a neighbouring error path while I am in here.